The feedback window still shows its prompts through the old `Message.ShowHintNoCancle` helper. Those prompts cover empty feedback, feedback left at the placeholder text, a missing phone number, a malformed phone number, and the result of the cloud submission. Other windows are moving to a single shared message-box helper, and the old one is going away. This window needs to move over too, so it keeps compiling and its messages look like the rest of the app. The validation rules, the text of the messages, and the close-only-on-success behaviour must not change.

The feedback handler has five points where it shows a hint with no cancel button. It shows one when the content is empty and when the content still equals `txbContent.PlaceHolder`, and both times it then refocuses `txbContent`. It shows one when `fbPhone` is empty, and one when `fbPhone` does not start with "1" or is not exactly 11 characters long. The last one shows whatever message comes back from `ZenrarenCloudConnectionManager.SubmitUserFeedbackToZenrarenCloud`, and after it the window closes only if the call succeeded. All five calls go through `Message.ShowHintNoCancle`. Other views are switching their message calls to `MessageBoxHelper` in the same effort, so this file has to follow or it will break once the old entry points are gone.

I'm replacing each call with `MessageBoxHelper.ShowHintNoCancle`, keeping the message text and the focus and select handling around each one. I'm not wrapping the helper in a local shim, because the other views call `MessageBoxHelper` directly. The submit call also needs a change. It currently passes `msg` by `ref`, and I'm changing that to `out`, which probably means the manager's signature changes in the same refactor and I should check that. `msg` starts as an empty string and is only read after the call, so with `out` the callee has to assign it on every path. I need to confirm the manager does that on failure as well, or the hint could show an empty message.

To check the result, each validation failure should still raise the same hint and return before submitting. Both the success and failure outcomes should show the returned message, and the window should stay open on failure so the user can retry with the same input.